In the FuelService facade, GetFormulaList and GetWrapperFormulaList store the service result in a local variable and then return it on the next line. This is needless noise. The two methods should read as direct one-line pass-throughs, like a plain facade method, with no change in behavior.

Right now GetFormulaList calls FormulaListService.GetFormulaList(args), puts the FormulaListResults in a local named results, and returns that local. GetWrapperFormulaList does the same with WrapperFormulaListService.GetWrapperFormulaList(args). The local does nothing: there is no logging, null check or transformation between the assignment and the return. I'll return each service call's result directly, which is what a thin delegating method should look like.

Nothing observable changes. The same arguments go to the same services, and the same object comes back. Exceptions propagate just as before, and the return types stay FormulaListResults. I'm leaving the neighboring methods such as GetInsertTabInfo and GetDetailServiceData alone, since they aren't part of this cleanup. No callers need to change. Existing tests for these entry points, if any, should pass untouched. At most, a test could check that each method returns exactly the instance its service produces.